The hero details popup shows only a hero's name, level and stats. Players cannot rename a hero from it, and they cannot see or change the gear the hero wears, even though the gear panel is already meant to hand equipped gear back to this popup. Players should be able to open a hero from the roster, rename it there as they can after recruiting, and see one slot per gear type that shows the worn item or the item the slot takes. Tapping a slot should open that gear's stats panel so the item can be crafted and equipped.

Right now HeroDetailsPopup derives straight from PopupBehavior. It declares its own NameLabel, LevelLabel and StatsLabel. Init stores the hero id and the list used for paging and calls SyncPopup, which fills the labels from GameState.Player.Heroes. Init never calls OnPopupReady. The popup has no gear slots and no naming control. Nothing in it could receive gear from the gear panel, so the promise in its summary is empty.

For naming, RecruitSuccessPopup already has what I need: NameLabel, LevelLabel, a hero field and a Refresh. Its NameButton probably opens NameHeroPopup, which then refreshes the popup that opened it. Deriving from it reuses that flow instead of copying it, so I drop my own NameLabel and LevelLabel. Two things must hold for that to work. SyncPopup has to set this.hero, so the base class names the hero currently being viewed, including after paging. Refresh has to become virtual in RecruitSuccessPopup, so I can override it to run the full SyncPopup. The base version only resets name and level, and I want the stats and slots redrawn after a rename or an equip. I also call OnPopupReady at the end of Init, the same way the base class does.

Each gear slot is a UIButton in GearSlots. I bind each one in Init with EventDelegate.Set. Set replaces the existing handler, so calling Init again does not stack handlers. I copy the loop index into a local before the lambda captures it, or every slot would end up with the last index. Slot i takes the i-th entity template tagged "item". If there are fewer items than slots, GearForSlot returns null: the label is left blank and a tap does nothing. A tap opens GearStatsPanel with the gear, the hero id, the slot and this popup as parent. The slot label shows what the hero wears at that index in CurrentEquipment, with a localized "equipped" suffix. If nothing is worn there, it shows the gear the slot takes. The index check keeps equipment lists shorter than the slot count from throwing. On the other side, HeroPanel needs a handler that opens this popup with the displayed heroes. GearRecipePanel should list every ingredient, and the craft transaction should send its cost.

A test should go through the whole path. It opens the roster, taps a hero, renames it through NameButton and checks NameLabel. It then taps the first slot, sees the recipe because no helm is in stock, crafts the helm, equips it and checks the slot label reads the item with "(Equipped)". After a forced sync, it confirms the server agrees on the spent materials, the equipment in slot 0 and the custom name.